In the embroidery game, the centre motif of an embroidery stays on screen after you move on to an embroidery that has none. It shows up in the tutorial. Part 2 shows embroideries with a centre motif. If you then pick part 1 from the tutorial window, its embroideries still show the motif left over from part 2, laid over their own background and middle layers. Each embroidery should look only as it is defined: no motif when it has none, and its own motif when it has one, whatever was shown before. Players are learning the patterns, so a stray motif misleads them.

The embroidery item has two ways to set up a pattern. The first takes a foreground sprite and assigns fg.sprite along with bg, mg and the colour. The second, CreateEmbro(Color, Sprite, Sprite), sets only anim, bg, mg and the colour and never touches fg. Its own doc comment says so: fg is left as it was, so a sprite from an earlier pattern stays visible unless something else hides it. Apparently nothing else does, because moving from tutorial part 2 to part 1 keeps the motif.

I'll fix this at the source rather than hide fg in each caller before it uses the motif-less version. Callers would have to remember that rule, and the doc comment shows it was already being left to chance. So CreateEmbro disables fg. Because of that, the motif version must now turn fg back on explicitly. Otherwise a motif embroidery that follows a motif-less one would be invisible, which is the same bug in the other direction. I'll update the doc comment to say fg is hidden. Any other code that toggles fg.enabled probably needs a look so it doesn't fight this.

The test plays tutorial game 11 through the real UI. It taps the right button when the engine accepts input, presses continue or the window's right button otherwise, and presses play on the first goal of the second tutorial window. It stops when tutGoalNum is 0 and tutStepNum reaches 2, with a loop guard. Along the way it records that fg really showed fgList[2] while enabled, so the test proves a motif existed before the switch. At the end it pins the part-1 embroidery to bgList[2] and mgList[4] with fg disabled, and checks that no exceptions occurred.